The MCS connection client has picked up clutter that makes it harder to read and maintain. The protocol version 41 appears as a bare literal in two places: where the version byte is sent and where the server's reply is checked. Message parsing builds a new parser object on every call. The login request keeps a Chrome identifier in a variable named after iOS, and several temporaries exist only to be used once. I want this code tidied so intent is clear and the version is defined in one place, while the bytes sent, the checks made and the messages parsed stay exactly the same.

Today the client handles the version number in two separate places. It writes the version byte with `stream.WriteByte(41)`, and `OnGotVersion` rejects any reply where `version < 41 && version != 38`. If someone bumps one literal and forgets the other, the client sends one version and accepts another. I want both sites to refer to a single named protocol version. `MCSConsts.kMCSVersion` is the natural home, since a constants class already holds the tags. I need to confirm that it exists and equals 41. I also need its type to work with `WriteByte`: either a byte, or a constant whose value fits in a byte so the implicit conversion compiles. The exception text and the exception for 38 stay as they are.

`ParseMessage` builds a fresh `MessageParser<T>` with a factory lambda for the matching tag on every incoming message. The generated protobuf classes normally expose a static `Parser` that does the same job without the allocation. I'll switch all eight cases to `HeartbeatPing.Parser`, `LoginResponse.Parser` and so on. First I should check that each of these types really carries the generated static property. The alternative would be caching my own parsers in static fields, but that just duplicates what the generated code already provides. Unknown tags still fall through to the same path afterwards.

The rest is local tidying. In `StartTLS`, `targetHost` is just `this._url` under another name, so I can pass `_url` directly. In `OnGotMessageTagAndSize`, `position_is_at_end` is computed only to be logged. Reading `IsAtEnd` inline inside the format arguments is equivalent as long as the property doesn't move `Position`. It is probably side-effect-free as far as position goes, and `_messageStart` is captured before it either way, so the logged values should not change. In `GetLoginRequest`, `iosVersion` holds "chrome-63.0.3234.0", which is misleading. Renaming it to `chromeVersion` and dropping the pointless interpolation marker leaves the `Id` string identical. In `SendMessage`, a one-element array plus `Write` is just `WriteByte((byte)tag)`.

The companion files get the same treatment. The HTTP registration code reads the response body into `sresult`, never uses it, and then reads it again. Dropping that unused read is harmless, and the result object can be returned directly. The GCM check-in code qualifies its own static members with `GCM.` even though it sits inside that class, so the prefix can go. None of this should alter what goes over the wire.

The edge cases that matter are the ones where a cleanup could quietly change behaviour. The version constant must be exactly 41, or both the handshake byte and the acceptance rule shift. The 38 exception must survive. Each tag must still map to the same message type. The byte written for the tag must be the same single byte as before, followed by the delimited message.

A test should pin down a few things. Serialize a message of each type, then push its bytes through `ParseMessage` with the matching tag, and check that an equal message comes back. Check that the first byte of a version-prefixed send is 41, followed by the tag byte. Check that `OnGotVersion` rejects 40, accepts 38 and accepts 41. Finally, check that the login request still carries "chrome-63.0.3234.0" as its `Id`.